When a device details page refreshes its components or connections in the background, the action that picks which devices to refresh needs a real candidate list. Components are the enabled devices beneath this device. Connections are the enabled providers of enabled links touching it, matching the connections list. Only devices with a SyncId qualify, and each candidate should say whether it has open tasks.

The candidates action already has a target, the `DeviceId`, a `MaxCount` cap and a system-device check, so what it needs is one query that yields `DeviceDetailsBackgroundRefreshCandidate` rows for either target. I want the whole selection to be a single `IQueryable`, not a load of the device followed by a second lookup. For components, I compare against the device's materialized path as a correlated subquery. I append "/" to the prefix so that a sibling such as ".../12" does not match ".../1" and the device itself is left out. If `DeviceId` does not exist, the prefix subquery is empty and nothing matches, which is the behaviour I want.

For connections, I take `ProviderId` from `DeviceLink` rows that are not disabled, have a provider, and have `FromId` or `ToId` equal to the device. These are nullable columns, so I cast `DeviceId` and `Id` to `long?` to keep the comparisons translatable. Both branches then share the same filter: not `Disabled` and `SyncId.HasValue`, because only synced devices can be fetched from the server. The open-task flag reuses `GetOpenTasks()` on `ImmsTask` as an `Any` per device, so it stays consistent with how open tasks are defined elsewhere. Tests should check the path-prefix boundary, that the device itself is excluded, that disabled links, disabled devices and devices without a SyncId are skipped, that the open-task flag is right, and that the `MaxCount` cap still applies around this query.